The doc comments on the form's methods are broken. Each one is a bare triple-slash line, a line of German text, and another bare triple-slash line, with no XML tags around the text. Because of this, the IDE tooltips and any generated documentation do not pick up the descriptions, and the compiler's XML-doc checks treat them as malformed. The goal is for every existing method description to show up as a proper summary, with the wording unchanged.

In this form class, the comments above Form_USt_Load, button_Calculate_Click, TryParseOrZero, textBox_TaxRate_Validated and Form_USt_FormClosing all follow the same pattern. An empty `///` line comes first, then the German description, then another empty `///`. With no `<summary>` element, the text is just loose content inside an XML doc comment. IntelliSense shows nothing useful, and documentation generation probably warns about it. The fix is to turn the empty opening and closing lines into `<summary>` and `</summary>` and leave the description lines exactly as they are. I could rewrite the comments as plain `//` comments, but that would throw away the tooltip benefit, so wrapping in summary tags is the better choice.

None of these form methods has its own exception comment, so no `<exception>` tags are needed here. The same cleanup is happening in the configuration handler, where the bare "ConfigException" lines become `<exception cref="ConfigException">` entries. This file stays consistent with that. No code behaviour changes, so there is nothing to test at runtime. The only useful check is that the project still builds and that the XML-doc warnings for these methods go away, assuming doc-file output is turned on in the project settings, which I still need to confirm.